The game's level count is written as a literal 9 throughout: in the level-times table and its save/load, the medals array and its save/load, the level-number display, and the high-score network exchange. Adding or removing a level means hunting down every 9 and hoping none is missed. All of these places should follow one shared level count, so changing the number of levels is a single edit.

In this file, LevelTimes allocates levels as a 9-by-3 array. It loops to 9 when initialising, when folding in new entries, and when saving and loading. New() ignores any level of 9 or more. The comment "Nine levels by three difficulties" shows the 9 is meant as the level count. The same literal appears in the medals array in the options/profile code and its save/load loops, in DrawLevelNumbers, and in the high-score sync loop: the sendlevel bounds, the incoming level check, and GetNextEntry's end condition. If these drift apart, the result is out-of-range indexing or silently dropped levels.

I'll bring every use onto one constant, LevelStore.LEVEL_COUNT. It belongs with the level data rather than as a local constant in each class. That way the table size, the loop bounds and the reject check in New() all agree. Difficulty stays at 3, since only the level count varies. The serialized layout writes LEVEL_COUNT×3 entries with no count prefix, so changing the count later makes old saves misread. That probably needs a SAVE_GAME_VERSION bump at that point. The comment text still says nine and should be checked. A test should confirm that save/load round-trips every level and that New() rejects level == LEVEL_COUNT.